When a methodology is imported from another data file, its root page is always set to whichever page comes first among the new copy's top-level pages, not to the copy of the source methodology's own root page. If the first top-level page is not the root, the imported methodology opens at the wrong page. If there are no top-level pages at all, the import fails. Imported methodologies should keep the copy of their original root page.

Right now, after CreateMethodology and ImportMethodology, the loop fetches DocumentController.GetTopLevel for the new methodology. It sets newMeth.DocumentID to topLevel[0].ID and saves. The comment there already admits the problem: an empty collection makes the index throw. The larger issue is that "first top-level document" is not the same as "the source's root". A checklist page created at the top level ahead of the roadmap would win. The correct mapping already exists inside the import: updateSpecialPages has docPairs and findNewID, and it uses them to map help, roadmap and tutorial pages to their copies. So the cleanest fix is to map the root the same way and drop the guess in the loop.

In updateSpecialPages, when newMeth.DocumentID is still -1, I assign findNewID(srcMeth.DocumentID, docPairs). The SetHelpPage/SetRoadmapPage calls that follow probably save the methodology, so no separate Save is needed, but I should confirm that. The -1 check leaves a methodology that already has a root untouched. I still need to look at what findNewID returns when the source root has no copy. For the test, I'll create a top-level "Checklist" page before importing. Then I'll assert that DocumentID, HomeID and RoadmapID all point to the copied Roadmap.